The sprite animator computes its frame interval in three places with an explicit cast of the target frame rate, which adds noise and hides that the division is already floating-point. The interval computations should read plainly and behave exactly as before.

The interval is computed three times as one over targetFps. This happens when the animation starts, when AssignFirstFrame is scheduled after the last frame, and in RestartLoop. Each time, targetFps is cast to float first. The numerator is already the float literal 1f, so the division is floating-point whether targetFps is an int or a float. The cast changes nothing, and it suggests a precision issue that does not exist. I'm dropping it at all three sites instead of factoring out a shared interval helper. The surrounding logic and the InvokeRepeating and Invoke calls stay as they are, so the smallest edit is the clearest one.

One edge case still needs a look: how targetFps is declared and validated elsewhere. A zero value would give an infinite interval both before and after this edit. A test should check that the repeat interval and the first-frame delay still equal one over targetFps.